IsID accepts strings that are not valid ID card numbers, such as 16- or 17-character values or a 15-digit number ending in X. It should accept only the two real formats: 15 digits, or 18 characters whose last one may be x or X. Callers rely on it to reject malformed input.

Today IsID takes the region-code prefix plus four digits, then either six or eight digits, then one of three tails: three digits plus x/X, three digits, or four digits. Those pieces combine freely. That gives lengths of 15, 16, 17 and 18, and it lets an X follow the 15-digit form. The comment saying the length "can be 15 to 18" reflects the same mistake. Only two combinations are real. The old 15-digit form is 6 + 6 + 3 digits with no check character. The 18-digit form is 6 + 8 + 3 plus a final digit, x or X.

Rather than tightening the independent alternation, I'll tie each date width to its own tail in one alternation: six date digits with exactly three more, or eight with three more plus digit/x/X. I'll keep the region list unchanged and update the comment to match. Tests should confirm that valid 15- and 18-character numbers pass. They should also confirm that 16- and 17-character strings are rejected, and that a 15-digit number ending in X is rejected. Callers that currently accept the odd lengths probably need a look.